Items opened through the file list factory stop working once they finish loading. They still sit in the file list but are already disposed, so playback, saving the playlist and restoring it on startup all break on them. Loaded items should stay fully usable for as long as the list holds them. Callers that do not care about cancellation, such as the playlist service and tests, should also be able to open files from a path or from content without passing a token.

The factory keeps a `Loading` collection of items that are still initializing and exposes it to the view through `LoadingItems`, built with `ToReadOnlyReactiveCollection()`. That read-only collection disposes an element by default when the element leaves the source. Each item leaves `Loading` as soon as it is ready and is then handed to the file list. That removal disposes the item while the list still owns it. This is probably why items behave as dead after loading. The fix is to build the view collection with `disposeElement: false`. Items only pass through `Loading`, so the file list stays their owner. The collection itself is still registered with `_d`, so it is released when the factory is disposed. I am also adding a comment at that spot, because the default behaviour is easy to reintroduce.

`OpenFromPathAsync` and `OpenFromContentAsync` get `default` for their cancellation tokens. Callers that have no token to pass can then simply leave it out.

The generator attributes on the class need checking too. The other classes now write `Logging` and `Disposable` with the field name as a positional argument, so this class should use the same form, probably because the attribute constructors changed. I still need to confirm that the generated `_logger` and `_d` fields come out unchanged.

A test should open a file, wait until it has left `Loading` and `IsLoading` is false, and then check that the item in the file list is not disposed and that its data is still reachable. It should also check that disposing the factory does not dispose items that are already in the list.